In the variable editor, the text, number and date fields of a variable overwrite each other while they are being edited. Typing into one field can rewrite or clear what the user just entered. Editing any one field should update the other two once, from that field's value, without changing the field being edited.

Today each of the partial change handlers (OnStringValueChanged, OnNumberValueChanged, OnDateValueChanged) assigns the other observable properties, and those assignments fire the other handlers in turn. For example, a string that parses as a date sets DateValue. OnDateValueChanged then replaces StringValue with the "O" round-trip format and sets NumberValue to null, which can reach OnNumberValueChanged and clear DateValue again. Setting NumberValue also nulls DateValue, and if a date was present, that probably empties StringValue and NumberValue. UpdatePreview also runs once for every nested hop.

I want the handler that starts the edit to own the update. The others should see they are being driven by that sync and do nothing. One instance field, _syncing, does this: set it on entry, skip the handler if it is already set, clear it before UpdatePreview. That way the nested handlers return early and the preview updates once, at the end of the outer handler. Writing to the backing fields directly is another option, but it would skip change notification, and the UI would not refresh. A test should pin down two things. Setting StringValue to a numeric string sets NumberValue and leaves the text as typed. Setting DateValue gives the ISO string and a null NumberValue.